Mutating a sequence's per-position probabilities does not preserve total probability. Each position of a consensus built from a founder's CDR3 after mutation should still sum to 1, but today every position loses part of its mass, and more is lost as the mutation rate grows. The same mutation model also drives the prior-weighted posterior and the log-probability score, so all three should use a mutation model that conserves probability.

All three routines in ARPPLib, both Posterior overloads and LogProb, build the same mutation weights. A base stays put with probability 1 - mu, and each other symbol gets mu / NucleotidePMFs.Dim. There are Dim - 1 other symbols, so a column of that matrix sums to 1 - mu + (Dim - 1)·mu/Dim, which is 1 - mu/Dim and not 1. The comment assumes Dim = 4. The alphabet probably also holds the gap symbol, since the test converts "ACGT-", which would make Dim = 5. The fix is to divide mu by Dim - 1. Then every column sums to 1, and with Dim = 5 and mu = 0.2 the weights are 0.8 and 0.05. I am not adding a renormalisation step after the loop. That would hide the fault in the unweighted Posterior, but the weights inside the prior-weighted Posterior and LogProb would still be wrong, and the matrix should be correct at its source. Each of the three copies needs the same fix, and the comment needs updating.

A test should convert "ACGT-" to one-hot PMFs, run the unweighted Posterior with mu = 0.2, and check that every position sums to 1.0 to 12 places. Log probabilities and posteriors that use the prior will move slightly. Existing expected values that depend on them still need a look.